The installer custom action that edits the installed application's .config file builds the file's path by plain string concatenation. That only works if the assembly name starts with a path separator. Otherwise the config path falls outside the install folder and the update fails. It should reliably find the .config inside the target directory.

Right now the custom action reads Context.Parameters["targetDir"] and strips its last character, which is the trailing separator. It then glues targetDir, assemblyName and ".config" together. A comment admits that this depends on assemblyName beginning with a separator. If it does not, the result is a sibling path such as "C:\App" followed directly by the name, and XmlDoc.Load fails or reads the wrong file. I'll use Path.Combine(targetDir, assemblyName + ".config") instead. That inserts a separator whenever one is needed, and I can drop the fragile comment. One caveat: if assemblyName still starts with a separator, Path.Combine treats it as rooted and discards targetDir. So I need to look at how assemblyName is produced and confirm it is a bare file name.

The same file also has to reference Weltador.Application.BAReportUpgradeUtility in place of ExcelReporter.FileProcessing, because other files drop that namespace. A test should check that a bare assembly name resolves to targetDir\name.config.